Several sensor-screen bugs need fixing. Sensor-search replies that arrive quickly are lost. Reconnecting while already connected leaves the old port session open. Importing a calibration table with no sensor selected can crash. Rebuilding the calibration table changes the current point. Sheet-two settings in imported Excel files are missed when rows or cells are empty. Importing and searching should work reliably.

In getSenors the list is cleared, the find command is awaited, and on success the list is cleared again. GET_SEN replies append to senors asynchronously, so any reply that lands during the await is wiped by that second clear. I keep the clear before sending and drop the one after. Only selectSenor is reset on success. The same fix is needed in the other windows that copy this method. When the open-device handler sees the port already Connected, it only calls CleanConnectStatus. I add serialService.DisConnect() so the old session is really closed before "正在连接..." starts a new one. After an import, addSenorInfo(selectSenor.Id) dereferences selectSenor without a check. Guarding the isImport branch with selectSenor != null avoids the crash. The table-building method sets currPoint = point as it clears the tbBiaoJD boxes. Building the table probably should not change that state, so I remove it here and in the sibling copy.

The sheet-two reader bounds its loops by PhysicalNumberOfRows and PhysicalNumberOfCells. Those count only cells that exist, so a blank row or cell shifts the range and drops the trailing entries. I switch to i <= LastRowNum, which is an inclusive index, and j < LastCellNum, which is exclusive. I keep the existing null skips and apply the change in every copy of the reader. Tests should cover a sheet with gap rows and gap cells, an import with no sensor selected, and a fast GET_SEN reply arriving during the await.